When a chart's series is cleared, for example with SetSeries(null), the rendered chart should still show its axis, just as a chart that never had data does. Today it can come out blank, which hides the chart's frame and scale from the user.

The render path only calls DrawAxis when Series is null, SeriesList is null and Axis is set. Clearing the series probably leaves SeriesList as an empty collection rather than null. If so, that check fails, and no series loop draws anything either, so the graph area stays empty. The fix is to treat an empty SeriesList the same as a missing one, so the condition also passes when SeriesList.Count is 0. I prefer this to nulling SeriesList inside SetSeries. Other code may rely on the list existing, and an empty list reached some other way would still leave the chart blank. Whether SetSeries really leaves an empty list still needs a look.

The test extends the existing scroll-bar test. After clearing the series, it renders again and checks that the pixel at x 57 on row 150 differs from the background pixel at x 5. That is where the axis frame's left edge sits, so a blank render fails the check.